The payment page's event wiring for the form submit, the month and year card fields, the CVV help icon and the subscription-cancel button is tied to one fixed handler shape each. When a handler's signature differs from that shape, for example it is synchronous or takes the event arguments, the page probably stops compiling or needs awkward adapters. I want each of these events to simply follow whatever signature its handler already has, so handlers can change between sync and async, or start taking event data, without touching the render wiring. What the user sees and does should stay the same.

Right now the render code builds each callback with EventCallback.Factory.Create and wraps the handler in an explicit delegate first. OdemeAl goes into a Func<EditContext, Task> for OnValidSubmit. CheckAy and CheckYil go into a Func<Task> for the masked text boxes' onchange. CvvAciklama and OrderSubscriptionIptalEt go into a Func<Task> for the two onclick attributes. That explicit construction fixes the delegate type before overload resolution runs. So if a handler returns void, or takes ChangeEventArgs or MouseEventArgs, the wrapper no longer matches and the build probably breaks, even though the factory itself could accept that form.

The factory already has overloads for the common handler shapes: a parameterless action, an action taking the argument, a parameterless task-returning func, and a task-returning func taking the argument. If I pass the method group directly, the compiler picks the overload that matches each handler's real signature. That is the least invasive fix. The other option the code suggests is to keep the wrappers and swap each one for the right Action or Func type. That would still tie the wiring to today's signatures and repeat the same fragility. Writing lambdas would work too, but they add noise, and a plain method group is the idiomatic form for this factory.

There are some edge cases. If any of these handlers has more than one overload that fits more than one factory overload, the method-group call becomes ambiguous and will not compile. I should check each handler before relying on this. If a handler is declared async void, it will bind to the action overload. The component will still re-render after it, but it will not wait for the work to finish, and exceptions will not surface the same way. I would rather those handlers return Task, which I need to check. The receiver stays this in every call, so re-rendering after an event behaves as before. The sequence numbers, attribute names and component parameters stay exactly the same, which keeps the render tree stable.

Nothing else in the file needs to change. Other builder calls in the page may use the same wrapping pattern, so I should scan for them and treat them the same way for consistency. The five handlers themselves keep their current signatures. The point of this change is that the wiring stops caring what those signatures are.

A test should render the page with a component test harness. It should submit a valid form and check that OdemeAl's effect happens. It should raise change events on the month and year inputs and check that CheckAy and CheckYil run. It should click the CVV icon and the cancel button and check that their effects follow, and that the component re-renders afterward. A compile-level check matters just as much: the page has to build whether a handler is synchronous or asynchronous, and whether or not it takes the event argument.